The help descriptor code that reads the help context and navigation type from each parameter is cluttered with explicit casts on the attribute lookups, which makes the lines hard to read. It should be tidied without any change to the values it produces.

For each parameter, the code builds a HelpAttributes object. It takes HelpContext from GetAttribute(Constants._HELPCONTEXT_ATTRIBUTE_ID).AsString(). It takes NavigationType by passing the result of AsObject().ToString() on the navigation-type attribute to Convert.ToUInt32. Then it adds the entry to HelpParamterCollection under iParameter.Id. Both lookups wrap the result of GetAttribute in an explicit (IAttribute) cast. GetAttribute probably already returns IAttribute, or a type that exposes AsString and AsObject, so the casts look redundant. I still need to check its declared return type. If it returns object or a base type, dropping the cast would not compile.

I am only removing the casts. The string round-trip that lets both the number 2 and the string "2" yield 2 stays, as the comment says. The null and format behaviour of Convert.ToUInt32 stays the same as well. A test should pin down that HelpContext and NavigationType are filled in as before for numeric and numeric-string attribute values, keyed by parameter Id.